The test harness starts the game once on its own thread and runs test steps there. It cannot yet drive a whole game from outside, such as clicking New Game and waiting for the wall, the roll or the deal. It also cannot set up a known hand for a rack. Because the forms live on that one thread, tests that run at the same time interfere with each other. I want tests that can wait for the game to reach a state, build a fresh hand with chosen tiles, and run one after another.

Today the harness module starts the program through Module1.Main on a dedicated thread. It runs each test's steps inside the program's DoEvents loop, and Handler reaches private TableTop_form handlers by reflection. That works for single synchronous steps. A test that posts New Game then has to watch the game loop move on: BuildWall_btn becomes visible, WallRoll_btn becomes enabled, Info_txt changes. The test thread cannot read form state directly, so I add a polling wait. It runs the check through TheTable.Invoke on the program's thread, sleeps 50 ms between tries, and fails with an assertion after a timeout, 20 seconds by default. The alternative is for every test to loop by hand, which would spread timeout handling around and risk reading controls across threads.

Several tests also need a deterministic starting point. A small helper maps a face from 1 to 30 and a copy from 1 to 4 to tile numbers 1..120, so tests say Tile(5) rather than raw indexes. Flowers and seasons above 120, such as 137 and 141, are still written as literals. NewHand repeats what the game loop does for a first hand: GameCounter = 1, the new game, hand and shuffle resets, and then a shuffled wall. Tests can then overwrite wall ends or rack slots. SetHand clears slots 1 to 40 of a rack, fills from slot 1, and writes the count into slot 0. The count is a separate argument because a hand may hold fewer tiles than the count the rules expect.

There is only one UI thread and one shared table, so xUnit must not run test classes in parallel. An assembly-level CollectionBehavior attribute turning off parallelization covers every class, present and future. Tests should check that a fresh deal gives East 14 tiles and the others 13. They should also check that quitting goes Round, then Game, then Program, and reset AppExitFlag so later tests still have a running program.